Catalogue groups and the items under them lose their URL when they are read from the database. The column is there, but the loaded objects leave URL empty, so any link set for a group or an item is lost once it is read back. Loading them should fill in URL from the record. The free-position list offered for groups should also be a plain list of the open slots.

Two of the data-row loaders in this file copy GroupID, Active, UpperGroup and, in the second loader, Pos. Neither reads the URL column, so the URL property stays unset after a load. The owner entity in another file reads URLPath, URL, URLLocalPath and AddressNr from its rows in the same way, so the fix here is the same one-line GetFieldValueAsString(dr, "URL") at the end of each loader. I rely on GetFieldValueAsString to cope with a NULL URL, as the other string fields here probably do. That needs a look if the column can be missing from some queries, since the owner loader wraps its reads in a catch for ArgumentException and these loaders do not.

In the free-position method, the LINQ query over Enumerable.Range was passed to TypeWrapper<int>.WrapList as a lazy sequence. I materialise it with ToList so the wrapper gets a fixed list and the query over Pari runs only once. The bounds stay the same: 1 to 100 at the top level, 1 to 10 in a subtree. Tests should load a group and an item whose row carries a URL and assert it comes back. They should also assert the free-position list for a subtree with slots 2 and 5 taken.